The interface type in OA_InterfaceOptions that forms receive for UI services is now called DORVOTRO_Interface. The cash-desk payment form, FormCashDeskOperationPayment, still declares its field and constructor parameter with the old ORIS_Interface name, so it no longer lines up with the rest of the project. Callers and the other forms are moving to the new type. This form needs to accept and hold that type so the project builds consistently.

FormCashDeskOperationPayment keeps a private MyORIS_Interface field typed as OA_InterfaceOptions.ORIS_Interface. Its constructor takes pOrisInterface of that type and assigns it to the field right after InitializeComponent. The other forms, such as FormShowReturnTable, FormDocumentsUpdate, FormAccountsUpdate and FormCurrenciesUpdate, are switching the same field and parameter to OA_InterfaceOptions.DORVOTRO_Interface. Whatever constructs this payment form will probably pass the new type. If this file keeps the old one, there is a type mismatch, or a dependency on a name that may no longer exist.

The smallest consistent fix is to change only the type in the field declaration and the constructor signature. I keep the member and parameter names (MyORIS_Interface, pOrisInterface) because the other forms keep theirs. Renaming them would touch every use in the file for no functional gain. The other constructor parameters, the optional pShowNumericKeyBoard default, and the assignment stay as they are. I still need to check that every member this form calls on MyORIS_Interface exists on DORVOTRO_Interface, and that callers constructing this form pass the new type. A full build is the main check. A quick test should confirm that opening the payment form with a DORVOTRO_Interface instance works.